On a new site where setup has not named the SYS-MAN relays, a relay command from Relay Controls should still reach SYS-MAN and be logged under a clear label, "SYS-MAN Relay 1", rather than depending on a name someone typed in.

The Relay Controls test currently names SYS-MAN relay 1 "Gate" in the settings database before it starts the program. The comment says this mirrors what setup does. That makes the test pass only for a configured site, so it hides how an unnamed relay behaves. On a fresh install, the relay path probably uses the empty sm_r1_name somewhere: to decide whether to send, to build the log text, or both. An operator then gets a blank or missing entry. I want the program to fall back to "SYS-MAN Relay n" when no name is set. The Codice path for gate 34, relay 2, should log the same way.

I'll drop the naming step from the test so it runs against the default settings. I'll keep the byte check that relay 1 is Open Once (2) and relay 2 is no change (&HD). I'll also assert that exactly one "Relay Cmd - Open" row exists and that its BOARD_NUM reads "SYS-MAN Relay 1".